Login through the auth callback fails when the server returns result 16 but with an account number of zero or less. The caller gets the failure path even though the server said the login succeeded. A reply of 16 alone should count as success.

Right now the AuthLoginTask callback in NetManager only treats a reply as success when inResult is 16 and account_no is positive. In that case it stores the wrapper and its ConnectToHost, copies account_no into the accountNo property, and calls dest(16, gmFlag). Any 16 that comes without a positive account number falls into the else branch, so the caller sees a failure for a login the server accepted. I could clamp account_no or default it. But accountNo exists only to hold that value, and the account number shouldn't decide whether the login succeeds. The cleaner fix is to make inResult == 16 the only condition and drop accountNo from the class altogether.

Because the property goes away, I need to search the project for every reader of accountNo and switch each one to whatever source should supply the account identity now. That probably means accinfo, but I have to check each case. I'll also reword the comment so it says success means result 16 alone. The other behaviour stays as it is: a null response still reports 4097, and every reply still clears lastAuthTryTime. A test should check that a reply of 16 with account_no 0 calls dest(16, gmFlag) and sets socketWapper, and that a result other than 16 still goes to the failure branch.